When a page carries a plot frame (a form whose property 60901 is 255) and that frame has text placed on it, the frame's contents never reach the DXF export. Plot frames and their text should be drawn by default, along with the other page objects. Without them, exported drawings lack their title blocks and frame annotations.

The renderer puts the page's own objects into the DXF sink at their coordinates: the lines, the circle, the "Hello EDB" text, the rectangle's four edges and the library symbol placed at (200, 60). A form marked as a plot frame through 60901 = 255, with an instance pointing at it via 60402 and holding text at (250, 10), produces nothing. The render path probably skips or filters plot-frame forms, or never walks the instances that hang off one. The fix belongs in the renderer. Frames should be treated as drawable by default rather than having some export-only special case bolted on, and if an opt-out already exists it should still work.

I'll extend the existing coordinates test rather than write a separate one. Its setup hook adds a frame form named "FRAME2" with 60901 = 255, plus one instance carrying "FRAME TEXT". The test should assert that "TEXT FRAME TEXT" shows up next to every previously expected entity, so the earlier output stays intact. Failures should stay empty, which proves that resolving the frame reference raises no errors.